The test helper that runs the launcher under mono builds its process start info step by step, adding the launcher path and then each argument in a loop. It works, but it is noisy. It should state the command and its arguments in one expression, with behaviour unchanged.

Right now `Run` creates a `ProcessStartInfo` for "mono" with stdout and stderr redirected. It then adds `Launcher` to `ArgumentList` and loops over `args` to add each one. I want the same argument list without the loop. The constructor overload that takes a file name and an `IEnumerable<string>` of arguments fills `ArgumentList` from that sequence. So passing `args.Prepend(Launcher)` keeps `Launcher` first and each caller argument as its own entry. I use it together with an object initializer for the two redirect flags. I prefer this over building a string for `Arguments`, which would bring back quoting problems for arguments that contain spaces.

`Prepend` needs LINQ in scope, so I need to check that `System.Linq` is imported or comes through implicit usings. The overload also needs a recent enough target framework, so that is worth confirming too. The `XDG_DATA_HOME` environment setting and the output reading stay as they are. The existing launcher tests should pin this down. A case that passes an argument with a space, or no arguments at all, would confirm that the launcher path still comes first and each argument arrives intact.